The PA voltage reading ignores supply 1 and gives supply 2 twice the weight of supplies 3 and 4, so it misreports when supply 1 differs. It should show the plain average of all four supplies. It should update only when all four voltage packets are present.

Today SetPAVoltage updates txtPAVoltage only when Voltage2, Voltage3 and Voltage4 are all present. It computes half of supply 2 plus a quarter each of supplies 3 and 4, and Voltage1 is never read. A sagging or high supply 1 therefore has no effect on the reading, and supply 2 counts twice as much as the others. I want each of the four supplies weighted one quarter. I also want a fourth null check, so a missing Voltage1 packet keeps the previous value, as a missing packet already does for the other three. I'll keep the per-term quarter form so it reads like the existing expression. Dividing the sum by four would work too. The method stays virtual, and any derived layouts that override it probably need a look to see whether they assumed the old weighting. I'll also rewrite the doc comment's example.

The test fixture currently gives every controller the same supply 1 value, so equal weights and the old weights give the same answer and a test can't tell them apart. The Voltage helper should give controller 1 (probably the source of Voltage1) a 44 V supply 1 while the others keep 48 V. The layout test should then expect 47 for txtPAVoltage. That pins down that supply 1 is included and that all four count equally.